When the data collector's settings are read, the results window is bound after a fixed progress run of about five seconds, whether or not the read has finished. A slow read leaves the grids and tables incomplete. Binding should wait until the read ends, however long it takes.

At present three threads start together: one shows the progress dialog, one reads the settings (AddLR5092SetFrom5092 or AddLR5092SetFrom5092Read), and one drives the bar through 100 steps of 50 ms and binds on the last step. Nothing orders the binder after the reader, so on a slow device it binds partial data. The read thread is a local variable, so the binder has no way to reach it. I will keep it in a field, m_SettingsReadThread, declared on the form alongside frm_Progress, and have the binding loop Join it just before step 100.

Joining at the final step keeps the bar's normal animation and only adds delay when the read overruns. The binding still goes through Invoke as before. The other places that start these threads need to assign the field rather than a local. A test should use a read that outlasts the bar and check that the bound data is complete.